The test-code helpers in ProcessTestCode are named ExplainTextCode and LoadTextCode, but they handle test (frequency-measuring) codes, not text. The misleading names confuse anyone reading the code or the tests. They should be spelled "Test" everywhere they are defined and used, with behaviour unchanged.

ProcessTestCode has two helpers with the wrong word in their names. LoadTextCode turns a code string of a given type into a 12-byte array. ExplainTextCode turns a type and hex string back into display text. Their doc comments describe 测试码, so "Text" is simply a misspelling of "Test". I am renaming both outright rather than adding aliases. They are public static members of an internal data class, so carrying two names for the same thing would only keep the confusion alive.

The known callers are setTestCode, including its returns doc comment that names LoadTextCode, the read path that fills Frequency_measuring_code_1 from Frequency_Measuring_Code_Table, and the unit tests. The project should be searched for any other references to the old names. The logic stays exactly as it is. The existing tests already pin down the behaviour: the round trip from code to hex and back, type 3 returning hex, and "Off" explaining as "None" in English. They only need the new names and should pass unchanged.